Calling Load a second time on the same message object duplicates its repeated groups. Delta and vega rows from the earlier load stay in place and the new rows are appended after them. Reloading an instance should leave exactly the rows carried by the new message, so refreshed risk data does not show stale or doubled entries.

Right now Load reads the 4594 array into maDeltaOut and the vega array into maVegaOut. If a collection is null it creates one, otherwise it keeps the existing collection, and then it adds one loaded row per sub-message. A comment even documents this append behaviour. So any object that is reused, for example one bound to a view and refreshed, piles up rows. I'll empty each collection right after the null check and before the loop. I won't swap in a new ObservableCollection, because clearing keeps the same instance, so anything bound to it probably stays attached and just sees a reset. When the tag is missing the block is skipped and the list is left as it was, which is the current behaviour. The append comment goes. The sibling message classes have the same pattern and need the same treatment. A test should load twice into one instance and check that the count equals the second message's rows, and that an absent group still leaves a fresh object's collection null.